The Taiko test suite covers only how mode rows become local operation strings. Nothing checks what the Taiko settings and tabs UI actually do to the offline WCD9320 register image. That includes queued checkbox writes taking effect on Apply, Revert discarding them, a control at the top of a register page's range still being reachable, preset buttons resetting the codec and setting the file name, modes loaded from a file line writing their RX rate, and a startup_teardown line being split. These paths should be covered so that regressions in them show up.

The existing tests build a headless, offline CYMENIAMain as WCD9320 v1.0 (controller ID 16) over Definitions_Taiko, inline inside RunLocal. They then run rows through TaikoSettingsUI.BatchProcess with SaveToLocal set and inspect LocalOpsList. Those tests never touch the register image itself. Settings, presets and applied modes write real values that can be read back with "r", and none of that behaviour is pinned down. I want tests that drive the UI the way a user would and then read the registers.

First I pull the construction into an Offline helper so every test starts from the same offline device, and RunLocal uses it too. A Read helper executes "r addr idN", asserts that it succeeds and returns RegValue as a byte. A Send helper wraps a UICOMPONENT in a UIEBCMDOption and passes it through AbstractUIOperations.Instance.UIEB_Ioctl, which is how the Apply and Revert buttons are dispatched. Controls are located by name with Controls.Find, searching recursively. For buttons that have only a caption I walk the control tree and match on Text. This means the file needs System.Linq and System.Windows.Forms.

For queuing, I check that ticking buckMode1BuckEnBox leaves BUCK_MODE_1 (0x181, read as "0x81 id1") untouched until TAIKO_APPLYBTN is sent. After Apply, bit 7 should be set under its mask. I seed the register with 0x0F so the mask is actually tested: the expected result is 0x8F, not 0x80. For Revert, I enable the bandgap, which queues writes to BIAS_CURR_CTL (0x101) plus a delay. I then send Revert followed by Apply and expect the register to stay at 0x00. Settings need DeviceAction set to the shared instance for this to work.

Page boundaries are an edge case. 0x1E42 is the inclusive upper bound of page 12, so SetUIComponent with TAIKO_CDCMADBEACONIIRCTLPTRBYPASSBOX must still reach cdcMadBeaconIirCtlPtrBypassBox. An off-by-one comparison in the page lookup would drop it. I assert the checkbox ends up checked.

For presets, the TaikoTabsUI has to sit on a shown Form so the buttons are live and PerformClick fires. I first dirty "0x00 id1" with 0x02. After clicking "Handset Mono" I expect FileName to be "Handset Mono.xml". I also expect the reset sequence on 0x80 id0 (0x00, then 0x03) to leave 0x03 there and to restore 0x00 id1 to its default. For file lines, ProcessModeString with an "Ear96:" RxRow at FS096, followed by BatchProcess(0), should place rate code 4 in bits 7:5 of RX1 B5 control (0x2B4), which reads as 0x80 after masking with 0xE0. Finally, a startup_teardown line should become two modes whose last tab field is "startup" and then "teardown". A row with an unknown type, made by replacing CRX with XRX, should add nothing to ModeList. Together these cover the mode-type parsing cases.

The tabs are disposed with a using block where no form owns them. All of this depends on AbstractUIOperations.Instance being shared state, which probably means the tests should not run in parallel if that becomes an issue. I will look at that when running the suite.